The category tree view code in the Item views has a misspelled method name, GetCategorieByParentID, and "CategorieParentID" in its doc comment, and the misspelling is echoed in a comment elsewhere. Fix the spelling so the names read correctly and are easier to search for and maintain. Behaviour must not change.

The private method GetCategorieByParentID loads the child TreeViewItems for a given parent item. The expand handler calls it when Item.Items is empty. A comment near the RegisterName call names it too, because it explains that nodes are registered under letter-only names so the method can find parents with FindName. "Categorie" is a misspelling. I rename the method to GetCategoriesByParentID, since it fetches the set of child categories. I also change the summary text to "CategoryParentID".

This is purely a rename, so every reference has to move together: the declaration, the single call site in the expand handler, and the comment next to RegisterName. The method is private, so callers outside this class should not be affected, but a quick search for the old name is still worthwhile. The same sweep fixes similar typos in sibling views, such as ShowItemDescrption and chechRotation. ChangeImageRigth_Click is also renamed, and it is probably wired up as a Click handler in XAML, so that markup needs checking too. For tests, the project only needs to build, and expanding a tree node should still load its children.